Several stub classes still return empty collections through `Elrevia.SCI.Impl.StubEmptyEnumerable.Instance`. Other code around them is moving onto the shared helpers in `Elrevia.SCI.VS`, so these stubs should hand out the same empty enumerable every other stub uses. That keeps one source for it and lets the empty results here stay consistent everywhere.

In this file three places hand back an empty enumerable. The first is an always-empty getter whose comment says the implements and extends lists are empty too. The second is `SciInheritanceList.Inheritences` on a nested stub, and the third is `SciContainer.Objects`. All three name `Elrevia.SCI.Impl.StubEmptyEnumerable.Instance` by its full name. The same empty stub pattern shows up in the sibling source and common classes, and those are being pointed at `Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance`. I want this file to follow them so only one empty-enumerable helper is in use. The Impl one can then probably be dropped. I still need to check for other callers before doing that.

I keep the fully qualified name rather than adding a `using`. The file already spells these names out in full. A `using` for both namespaces could also make `StubEmptyEnumerable` ambiguous while the old type still exists. Behaviour should not change: each getter still returns an empty sequence. A test should check that enumerating these three properties gives no items and that nothing throws.